Nodes of the service that are installed in different folders cannot read each other's protected data, even though they share data protection keys in the database. A cookie or "Node" token issued by one node is refused by another. Every node should accept what any other node protects, wherever it is installed.

Today the service registers data protection with PersistKeysToDbContext<DB> and no application name. Without an explicit name, ASP.NET Core probably derives the discriminator from the content root or install path. So two nodes share a key ring but protect with different purposes, and each rejects the other's cookies and Node authorization headers. The test in CommandLineTests that mimics another node has been getting around this by setting the application name to AppContext.BaseDirectory, which only works because the test runs from the same folder as the service.

I'll give the service's AddDataProtection call a fixed application name, "TokenVault", with a comment saying why. Then the test's own provider has to use the same constant instead of the base directory. Otherwise its header, built by NodeAuthenticationHandler.CreateAuthorizationHeader for "other-node", would no longer unprotect on the service. The AnnounceNewCertificate call then checks the real cross-node case: a header made by a separately built provider that shares only the database keys and the name is accepted.